The loop that resets the data grids after the adapters fill the dataset goes through a list of plain controls and casts each one back to a grid. The list holds only grids, so this indirection is pointless and hides the intent. It should read directly as a loop over grids, with no change in behaviour.

Right now, after every TableAdapterBase has filled its table, the code builds a Control array of ten grids, from dataGridViewSettings through dataGridViewArchiveIdentifier. Each element is then cast explicitly with (DataGridView)G before the grid's DataSource is saved, AutoGenerateColumns is set to true, and DataSource is cleared. Every entry is a DataGridView field, so the cast can never fail. It exists only because the array is typed too broadly.

I'll declare the array as DataGridView[] and make that the loop variable's type, then drop the cast line. The name Grid stays, so the rest of the loop body needs no edits. A compile-time typed array is better than keeping the cast or switching to a pattern match. The compiler then rejects any non-grid added to the list later, where today that would only fail at runtime. Behaviour is unchanged, so a test only needs to confirm the grids still rebind and regenerate their columns after Fill.